The plant configurator's default ET 200SP periphery cannot be built from the shipped catalogue. The result calculation for an S7-1500 with that default should produce the ET 200SP station with its mounting rail and interface module. Today the shipped data probably lacks one of those ET 200SP articles, likely the rail. The catalogue should offer it, so the default plant configuration works without switching the periphery off.

The catalogue tests pin the shipped data exactly. They expect five articles for device type ET200_SP under EditionsFilterMode.None and 116 MLFBs from GetAllMlfb overall. The plant test dodges the gap by setting the periphery to NoPeriphery. I would rather fix the data than keep that workaround, since ET 200SP is the default users get. The plant test will then keep the default and expect an ET200_SP device holding 6ES5710-8MA11 and 6ES7155-6AU01-0BN0. My guess is the rail is the article that is missing.

Adding one ET200_SP article raises both counts by exactly one, to 6 and 117, and those are the only numbers in this file that move. It is not a digital input, so the DigitalInput group expectations stay as they are. 6ES7193-6BP00-0DA0 should still drop out when the second argument is true. The new entry must also behave the same under every filter mode in the loop, because each mode has to return the same set as None. If its edition tagging differed, that equality would break.